The growable byte buffer that the filter codecs write into lives in a namespace with an unreadable name, and its method that returns a ChunkedByteArray is unreadable too. Callers such as the ASCII hex encoder and decoder can't be read or maintained easily. Give both clear, descriptive names without changing behaviour.

Right now the ASCII hex decoder imports KvbdG0ZeVCQrpOPoB1Wj to get ByteBuffer. Both the decode path and the encode path finish by calling newBuf.O4MZeY8K1f3() or buffer.O4MZeY8K1f3() to hand the bytes back as a ChunkedByteArray. That includes the early return for an odd trailing digit, which pads with '0', and the encode path that appends '>' (62). Neither name says anything. Elsewhere one caller already uses ToChunkedByteArray, so the same operation goes by two names.

I'll move the buffer into a plainly named Buffers namespace and settle on a single name, ToChunkedArray, at every call site: this codec, Ascii85, both LZW FromBitString helpers, the deflate codecs, and the crypto transform. Any other file that imports the old namespace needs its using updated as well. The buffer's logic stays as it is. A round-trip test should confirm that encoding still ends in '>' and that "A>" still decodes to 0xA0.